The 2 and 1,000,000 point limits on heightmap width and length are written as bare numbers in many importers and tile-set scanners. They should come from one shared definition, so every format and importer enforces the same bounds and a future change touches one place.

In this reader the header validation rejects any width or length below 2 or above 1,000,000 with the BadDimension error. The same two literals appear in the PNM reader and the BT reader, and the floor alone appears in the CalculateDimensions routines of two raw formats. The ceiling alone appears in three tile-set importers that sum tile resolutions. Nothing ties these copies together, so one could drift from the others unnoticed. I am pointing each check at shared minimum and maximum values in a Dimensions type and leaving the comparisons, error resources and control flow alone.

That type has to exist and be reachable from every namespace involved, which still needs a check. A constant keeps the pattern checks valid, since `is < X` needs a constant. The nearby comment says a 1,000,000 by 1,000,000 map still fits the long size computation, so the ceiling must not rise past that. Tests should show that 1 and 1,000,001 are rejected and that 2 and 1,000,000 are accepted.